The KML route export produces broken or wrong output in two cases. If a route has no start position or no start location id, it is correctly left out, but an opening Placemark and LineString have already been written for it and are never closed, so the KML file is malformed. When stops have no precomputed trip between them, the line leaves out the last stop: for stops A then B it runs start, A, end. Dropped routes should write nothing at all, and the line should pass through the start and every stop, giving start, A, B, end.

Right now the route writer prints the opening Placemark, name, style and LineString coordinates header to `targetWriter` and flushes it before it checks for a start position and a start location id. If either check fails it returns `Optional.empty()`, but the opening tags are already in the stream and nothing ever closes them. The check and the early return are fine. The problem is only the order of the writes, so I move the header write to just after `lastLocationId` is read, once both checks have passed. A dropped route then writes nothing.

The second bug is in the fallback for a stop with no matching trip. That branch writes `lastPos`, the previous position, and not the current one. The existing comment says this plainly: for A then B with no trips the output is start, A, end, so B never appears. The start point shows up only because the first stop writes `lastPos`, which is still the start at that point. I could keep the "write the previous point" scheme and add a final write of the last stop, but that is harder to follow. Instead I write the start position right after the header, with the same `writeLatLon` call and altitude of 1000, and make the fallback write the current `position`. Each stop then adds its own point, and the line reads start, A, B, end. I'm updating both comments to match, including the one above `extractResoureTrip` that said "only the previous point is written".

Edge cases need a look. The end step runs after the loop. If it writes `lastPos` before the end position, the last stop will now appear twice. That probably does no harm to a LineString but is untidy, so I'll check it. The branch that handles a matched trip is also affected. If its points already include the starting location, the start point that is now always written up front will appear twice as well. Stops without an effective position skip the write entirely, and `lastPos` keeps the last written point, so that path still behaves.

Separately, the signature of `appendViolation` and the cast inside the consumer's `accept` now name `com.draravan.jopt.config.types.Violation` in full. Probably another `Violation` type has become visible in this namespace, and the short name no longer resolves without ambiguity. Qualifying both places keeps the violation report text the same. The `IllegalConfigException` in that same `config.types` namespace gains a list-of-messages constructor, but this exporter does not use it.

Tests should cover three things. First, a route with no start position or no start location id adds nothing to the writer, and the whole document is well-formed XML. Second, a route with stops A and B and no trips produces coordinates in the order start, A, B, end, each at altitude 1000. Third, a route whose stops are joined by trips starts at the start position and does not repeat points the trip already supplies. It is also worth asserting that the violation text still lists each violation on its own line.